Setting the screen to never dim currently goes through an explicit int cast of SleepTimeout.NeverSleep in two places in Objects. The value should be assigned directly, so the keep-screen-awake setting reads cleanly and follows how the Unity API is meant to be used.

Objects sets Screen.sleepTimeout in two places: once in Awake and once in the scene-loaded branch, just before SceneLoaded is set to true and GUIShown is cleared. Both assign (int)SleepTimeout.NeverSleep. In the Unity API, SleepTimeout.NeverSleep is, as far as I know, already an int constant on a static class rather than an enum member, so the cast probably does nothing. It may be left over from when the value was treated as an enum, and it hides that the field takes the constant directly.

I'll drop the cast at both sites so they match, and leave the rest alone: the same value is assigned at the same moments, so behaviour should not change. I'll search the project for any other casts of SleepTimeout that should get the same cleanup. The check is that the project compiles against its Unity version and the screen still stays awake after Awake and after each scene load.